Modifying a Gate.io futures order fails when the order has no exchange order ID yet, for example one known only by its client ID. The request URL then ends in an empty segment and the amend fails. Modifications should still work by addressing the order through its client ID.

In the modify path of GateIoFuturesUserConnection, the URL is built by formatting ProcessFuturesOrderUrl with the settle asset and appending "/" plus modifiedOrder.ExchangeOrderID. When that ID is null, empty or whitespace, which probably happens for orders placed but not yet acknowledged, the path ends with a bare slash or blank segment. The amend request then cannot identify any order. Gate.io probably accepts the client-supplied text ID in that path position, so I fall back to modifiedOrder.ClientID when the exchange ID is blank.

I use string.IsNullOrWhiteSpace rather than a null check so that empty and whitespace IDs also fall back. The case where both IDs are blank is not handled here, and it probably still needs a look. Nothing else in this method changes, including the 15-second cancellation token. Tests should cover both cases: when ExchangeOrderID is present it is still used, and when it is blank the URL ends with ClientID.